The GroupViolationApiTests changelog test also covers error feedback mailing, and it does so in an awkward way. It spins up a separate web host with its own email pickup directory and builds its own HTTP client factory just to send one feedback message through the API service. The feedback path is better tested from the client side, through the error page a user actually sees, where the automatic report and the user's own message are both checked. This test should go back to verifying only that the changelog is read, using the shared factory. That keeps the API test suite lean and focused.

Today Changelog_is_read_and_error_feedback_is_mailed does two things. It creates a temp directory and calls factory.WithWebHostBuilder to override Email:PickupDirectory. It then wraps that server in a private Clients class implementing IHttpClientFactory with a base address ending in /api/, and builds an ApiService from it. With that service it reads the changelog and asserts that the Added changes are non-empty. It also sends a user feedback through ErrorFeedbackApiService, asserts that the payload is true, and checks that the single file in the pickup directory contains "It broke". The feedback half is what forces the custom host and client plumbing.

Error feedback is now covered on the client side by rendering ErrorHandlingPage in a bUnit ClientContext against the shared ServerFactory. That test checks that two mails land under the factory's FilesDirectory in a "mails" folder: the automatic report containing the exception text and browser info, and the user's typed feedback. That is more end-to-end than calling the API service directly. I'll rename the test to Changelog_is_read and keep the changelog assertion unchanged, with one change: it gets its ApiService from factory.CreateApiService() instead of a hand-built one. Overriding the pickup setting per test seems unnecessary now that the factory appears to route mail into its files directory, though I should confirm that in ServerFactory.

With the feedback half gone, the private Clients class has no users and can go. So can the usings it alone needed: Microsoft.AspNetCore.Hosting, Microsoft.AspNetCore.Mvc.Testing, the ErrorFeedback application namespace, and Client.Infrastructure.Services. I need to check that nothing else in the file still uses ApiService or WebApplicationFactory before dropping those usings. The remaining test should still pin down that exactly one changelog version is returned and that its Added list is not empty.